Call sites of StoreFonts.Label name the same optional parameters in different ways. Text alignment is passed as textAlignment, alignment or align, letter spacing as charSpacing, letterSpacing or tracking, and colour sometimes as muted. The wanted outcome is one spelling for each, used everywhere, so that callers compile against one signature and stay readable.

The tray panel builds each tile's caption with StoreFonts.Label and centres it by passing textAlignment: TextAlignment.Center. Other callers do the same job under other names. Several store shelves pass alignment:, the library badges pass charSpacing: next to align:, and settings and the wallpaper picker pass letterSpacing:. The wallpaper page passes muted: for what is really the text colour. I am settling Label on align, tracking and color and moving every named argument to those names. I am not adding overloads or aliases that keep the old names working, because the drift would then carry on.

In this file that means renaming textAlignment to align and leaving the value as Center. The rest of the project has to move at the same time. The wallpaper picker's unqualified Text probably needs to become StoreTheme.Text there. I still need to search the project for any other old names. The check is that everything builds and the captions still render centred.